The score screen sometimes shows no quote at all, and the "I want to be a better father" quote never seems to appear. There are fifteen quotes, and each should have the same chance of being picked. Every time the screen is drawn, one of them should appear. Please make the random quote selection cover all fifteen evenly, with no blank result.

The quote picker takes `my_timer = Random.Range(0, 150)`. With integer arguments this gives a whole number from 0 to 149. An if/else chain then walks it in bands of 10. The tail of the chain is off by one band. The "better father" branch tests `< 80`, and the branch before it ("same fight different round") probably already ends at 80, so "better father" can never be reached. Each later quote sits one band too low, and the last branch stops at `< 140`. A roll from 140 to 149 matches nothing, and `my_quote` stays `string.Empty`. That is why the old comment spoke only of "reachable" quotes.

I could shrink the range to 140, but that still leaves "better father" dead. The fix is to move each threshold from that branch onward up by 10, ending at `< 150`. Then the fifteen bands tile 0 to 149 exactly, and each quote gets a 1 in 15 chance. I will also reword the comment to say so. A test should force rolls at the band edges: 79 and 80 should give different quotes, 80 and 89 should give "better father", and 149 should give the "legacy" quote. No roll should ever leave the text empty.